The alarm-information endpoints (month and day listing, solution lookup, maintenance-record add, edit and delete) have no web tests. They check the user's rights, so tests need a client logged in as a user with given rights, admin or view-only. There is no easy way to get one today.

The test seed helper has ways to clear device rows, insert rows into any table and build axis forms, but nothing for logging in. The AlarmInfor actions return "无操作权限！" for users without rights, so a test has to hold a session cookie from a real login to reach either outcome. I'm adding a static helper, LoggedIn(user, rights). It deletes any usermanagement row for that username and inserts a fresh one with password 'pw' and the given userrights. Then it opens a client through WebHost.NewClient and posts the login form to /Login/CheckLoginLevel. The form carries every field the page sends (username, password, userrights, realname, phone, sc, lk). The action probably binds all of them, so it is safer to include the empty ones too.

Deleting first keeps the helper idempotent across reruns and lets each test pick its own username. That way the admin and viewer tests don't collide. I don't check the login response. If the login silently fails, the rights assertions would catch it. The new tests should pin down two things. An admin can create, read, update and delete a maintenance record. A "仅查看" user gets "无操作权限！" on create and update, and nothing is written.